The shared settings cannot hold the web repeat height in millimetres, the corrected camera lines per repeat, the total used stripe-image width across all stripe cameras, or whether the live image is shown turned by half a turn. Image processing and tests need these values from one place. Only the physical repeat height is a user value that should be saved.

Right now the settings class holds view flags such as MirrorUpDown and an XmlIgnore list of the ways of viewing the web, but nothing about the repeat or the stripe width. The distortion and lane-mask code probably needs these values, and the tests build a fresh settings object and would set them directly. So I want them as plain properties on the settings, not recomputed from services at each use. PhysicalRepeatHeight_mm is entered for the web, so it is saved to XML. RotateLiveImage, CameraRepeatHeightCorrected_lines and StripeWidthTotalNumberOfUsedPixels come from the active viewing setting, the repeat with encoder correction, and the attached cameras, so they get XmlIgnore and are not saved.

The defaults are false and 0, so consumers have to cope with a zero repeat or a zero width before these are filled. The code that applies a viewing setting, sets the repeat, or sets up the cameras probably still needs to write these values, and I have to check it. A test should pin down that an XML round-trip keeps the repeat height in millimetres and drops the three ignored values.